The integration tests for the accounting transfer service build their test day by inserting bill rows straight into the branch database, so the real ordering path (adding a product to a table, returning one, saving the order) is never exercised. They also switch the whole test class to Turkish culture from construction to disposal, which can affect the rest of the test setup. The day should be built through the program's own ordering flow, and the Turkish culture should apply only while the service runs. The tests must still leave shared process state unchanged for other tests.

Right now the constructor of IntegrationTests sets tr-TR as both the current thread culture and the default thread culture, and Dispose puts the saved culture back. The service needs day.month.year dates, but everything else in the test also runs under that culture: the login, the product insert, the bill close. CloseBill inserts a BillHeader and a Bill row by hand, with a fixed price of 150. Its comment says the order model's price lookup opens connectionstring.txt beside the running exe. So the sales side the service reads has never gone through OrderModel. The amounts it checks are hard-coded 150s that only match because the SQL wrote them.

I want CloseBill to order the product at the table through OrderModel. It will set the table number, add the product, call returnProduct on the line when the quantity is negative, and call SaveOrder. Then it closes the bill the way the payment form does. The price now comes from the program, so I won't assume 150. I'll read bill.getTotal(), pay that total in cash or by card ("Kredi Kartı"), and return it. MakeDay keeps the cash total of A1 and the card total of A2, and the transfer assertions compare the tahsilat and visa sums against those values instead of literals. The return bill A3 still closes in cash, but its total is not kept. The tahsilat check stays tied to the first bill alone. I won't reason further about how returns are booked.

Going through the real order path brings in process-wide state. The product lists are cached for the whole process. If another test filled that cache from the fixture database, the order would look up products that aren't in this branch database. So MakeDay marks "products" dirty right after inserting the product, and Dispose marks it dirty again so later tests don't keep this database's list. Saving an order probably also advances counters that printing relies on. PrintingTests already has readCounters and restoreCounters, so I'll capture the counters when the class is constructed and restore them in Dispose, in the place the culture restore used to be.

The culture switch moves into Service. It saves the current culture, sets tr-TR on the thread and as the default thread culture, runs IntegrationService.Run, and in the finally block restores the thread culture and clears the default, next to resetting DataService to fx.Db. I prefer this to keeping the class-wide switch. The service is the only thing that parses dates that way, and ordering code running under an unintended culture is exactly the hidden coupling I'm trying to get rid of.

That has one knock-on effect. ListShowsTheDayUnsentThenSent builds the service log path with ToShortDateString() on the test thread, which will no longer be Turkish. The service writes its log while tr-TR is active, so the test must format the date explicitly with the tr-TR culture, then replace '/' with '_' as before. Otherwise the file name won't match whenever the machine's culture differs.

The tests should still show one sales invoice with a total quantity of 2, one return invoice, and the 40 expense. The cash and card collections should equal whatever the program totalled for A1 and A2. The list test should still report 0 transferred and 2 not transferred before sending. These checks now run against the real order path, and the culture, counters and product cache are left as they were found.